The main-window tests run the fake instrument on this machine's default loopback address, port 4883, and add the device by that same address. Other tests in the same collection also run instrument servers on port 4883. Test mode also uses this machine's loopback address for its test receiver. Sharing one address this way makes the tests likely to clash or connect to the wrong listener. The start-up test that closes the info window can also fail while it walks the open forms. I want each test to talk to its own instrument reliably.

Today DeviceAddedByIpConnectsAndShowsLiveStatus starts a daInstrumentServer on Net.IPAddress.Loopback at port 4883 and calls AddDevice with "127.0.0.1". The test-mode test writes "127.0.0.1" into teston.txt as the test receiver's address. The test-mode and schedule tests bind their own instruments to 127.0.0.3 and 127.0.0.4, both on 4883. Since the program's port is fixed, the address is the only thing that can keep the fake instruments apart. If this test stays on the default loopback, it can collide with a server left listening by another test. It also shares its address with the test receiver, so the panel might connect to something other than its own instrument. I'll move it to 127.0.0.2, on both the server and the AddDevice call, and note the address and port in the class summary so the pairing is visible. Windows answers on the whole 127.x range without setup, so this should work. Other platforms may need a look.

The info-window check has a separate fault. Its timer loops over Application.OpenForms with For Each and calls Close on the RabInfo form inside the loop. Closing a form changes that collection, so the enumerator can throw on its next step. I'll iterate over a snapshot, Cast(Of Form)().ToList(), rather than breaking out of the loop after the close. The snapshot keeps the handler correct even if more than one form matches.

The test should still show that AddDevice returns true for 127.0.0.2 and that the panel connects and shows live status, now against an instrument only this test uses.